Locked containers and openables ignore the keys the player actually carries. Keys picked up in the world do not unlock them, and the prompt says "Un-Lock" only in one narrow case. Any key in the player's inventory should unlock the object and show the right prompt.

OpenTrigger asks SceneManager.Instance.IsItemInWorkingInventory(KeyName) whether the key is present, in the action path and in the prompt text. Pickups now put items into InventoryManager.Instance.PlayerInventory, so the scene's working inventory is probably the wrong source and a carried key is never seen. I am switching all four checks to InventoryManager.Instance.IsItemInInventory(KeyName). I should still confirm that this method searches PlayerInventory and returns -1 when the item is missing. I am not keeping a second lookup through SceneManager, because two inventories that drift apart would bring the bug back.

There is a second fault in the prompt branch. It tests == 1, while the comment above says any result other than -1 counts as present. A key found at any other position would skip "Un-Lock" and fall through to the next label. I am changing that test to != -1 so the prompt matches the action logic. A test should cover three cases: with no key, the object stays locked and reads "Locked"; with the key at index 0, it reads "Un-Lock"; and with the key at a later index, it reads "Un-Lock" and the action clears NeedsKey.